In the ledger report code, the block that loads the template data and adds the FONT_BOLD and TT columns uses the generic local names dataView and dataColumn. The same dataColumn variable is reused for two different columns, which makes the block harder to follow. I want clearer local names there, with behaviour left exactly as it is, so later edits to the report are easier.

After LoadDataSet fills Template_Table_Tmp, the code wraps that table in a DataView and builds dtDic from the distinct ACCOUNT_ID values. It then adds two columns: FONT_BOLD as Int16 defaulting to 0, and TT as String defaulting to string.Empty. The names dataView and dataColumn say nothing about what they hold, and dataColumn is reassigned for the second column. I'll rename them to templateView and newColumn. I considered giving each column its own variable, but keeping one reused local stays closest to the current shape and changes less. This is a pure rename. The SQL, the dtDic projection, the column order, the types and the defaults all stay identical.

Before renaming, I need to check the rest of the method for any later use of dataView or dataColumn, in the region that builds balance rows or further down. Any such use has to be renamed too, or it will fail to compile. If the method declares one of the new names anywhere, I'd get a conflict. No test should change behaviour. A quick run of the report is enough to confirm that FONT_BOLD and TT still exist with their defaults and that dtDic still holds one row per account.